When the login server replies with an empty body, the login success handler fails instead of letting the game carry on. An empty reply should behave like being offline: the player reaches the main scene and no user name or id is stored. A test should cover this next to the unreachable-server case.

Today the success callback in LoginView deserializes the reply with JsonConvert. An empty string deserializes to null, and the code reads loginData.player for the registration and login reports and for the PlayerPrefs writes. All of that happens before the later check on result == string.Empty, so that check is never reached. I am wrapping only the report-and-save block in a null check on loginData. The existing ifsmrz branch already short-circuits on an empty result, so the flow then falls through to opening the loading scene, as it does offline.

For the test I am extending the existing start test, which already sends the game to a dead port and expects "world: MainScene, block 461". I assert right after that run that USER_NAME is absent, so the later assertion really reflects the empty-body run. To get a real server, I grab a free loopback port from a TcpListener bound to port 0 and release it. An HttpListener on that URL then answers every request by closing the response with no body, and I point FARM_SERVER_URL at it. After "wait 1.5" and "show", the output must still show MainScene, block 461, and the prefs must still hold no user name.